Numeric fields in the export runtime are not getting comma grouping when a comma format is chosen. A field set to the Indian format should come out with lakh grouping (1234567.5 as "12,34,567.50"), and one set to the international format should use the usual thousands grouping. Instead, the grouping seems to be skipped. The comma format type also carries two pairs of members for the same two choices, which makes it easy to compare against the wrong one. Both configured formats should work, and each format should have exactly one member.

In both formatting paths, the code checks `fieldDetail.CommaFormat` against `EnumHelper.GetDescription(CommaFormatType.Indian)` and `...International`, comparing without regard to case. The enum also has `INDIANFORMAT` with description "INDIAN FORMAT" and `INTLFORMAT` with "INTL FORMAT". `Indian` and `International` have no description attribute, so `GetDescription` probably returns just the member name. The saved field setting is probably one of the described strings, so neither branch matches and the number is left without grouping. The first path also applies the configured number format string. The second uses "{0:N}".

The fix is to compare against `INDIANFORMAT` and `INTLFORMAT`, whose descriptions are the real option texts, and then delete `Indian` and `International` from the enum. I prefer that to adding description attributes to the extra pair. Two members per choice is what caused the mismatch in the first place, and removing them means any wrong use fails to build instead of failing quietly. That removal means every other use of the old members in the solution has to move over as well, and I still need to check for them. Another thing to check: whether any stored setting or template actually holds the bare string "Indian" or "International". Such values would stop matching, and the NONE check in the outer guard does not cover them.

Tests should cover both paths. With CommaFormat "INDIAN FORMAT", 1234567.5 should give "12,34,567.50" under en-IN. "INTL FORMAT" should group through the current thread culture, so the test must pin that culture. Tests should also show that differences in case still match, and that NONE, empty and non-numeric content pass through unchanged.